Template validation lets a step through with an Order of 0, even though step order is what sequences a task on the device. A template like that should be rejected with the other problems, giving a clear message that Order must be greater than 0. The Geolocate and AssignTag steps in the sample template carry no description. They should have meaningful ones so the template stays a fully valid reference as the step checks get stricter. This matters because a bad template should fail when it is saved, not when a technician runs it.

The ValidateTemplate request collects every rule failure into one ValidationException. The EngineTests "bad template" case breaks several things on a copy of the good template: an empty name, an adhoc definition without a data type, a Photo step without a category, an unnamed exception. It then asserts that each message appears. Nothing checks the step's Order, so a zero order passes unnoticed. The error collection looks like FluentValidation's, so the step validator probably just needs a greater-than-zero rule on Order. Its default text would then be "'Order' must be greater than '0'", which is what I will assert on.

I am choosing strictly greater than zero rather than also checking that orders are unique or contiguous. Those checks would need validation across the whole section, and they are not what is being asked. Zero is the edge that matters, because the fixture's Step helper numbers from 1. In the bad-template test I will set steps[5].Order to 0 alongside the existing mutations. The other failures must still be reported together, so the new rule cannot short-circuit the collection.

The good template is also the baseline for everything else, and it has to keep passing. Its Geolocate step inside the "Repair" conditional section and its AssignTag step use empty action definitions. I will give them real descriptions, "Stand at the door" and "Scan the new tag". That way the fixture does not lean on those action types accepting an empty definition. Whether their definition validators require a description still needs a look. The test should pin down the exact Order message and that the good template stays valid.